Calling the keyboard-hiding helper often leaves the on-screen keyboard visible, for example after an input field has focus and the user moves on. The keyboard should actually close when the helper is called, so that it stops covering the screen and users no longer have to dismiss it by hand.

Right now `Utilities.HideKeyboard` only calls `SetSoftInputMode(SoftInput.StateAlwaysHidden)` on the activity's window. That is a hint about how the window should treat the soft input. It probably applies when the window gains focus, not at once. So if a view already has focus and the IME is up, nothing closes it. What I need is an explicit dismissal through the input method service.

I'll turn the expression-bodied method into a block and keep the existing soft-input-mode call, so its behavior stays in place. Then I'll take `activity.CurrentFocus`. If a view has focus, I'll get `InputMethodManager` from `GetSystemService(Context.InputMethodService)` and call `HideSoftInputFromWindow` with that view's window token and `HideSoftInputFlags.None`. This needs the `Android.Views.InputMethods` using.

Edge cases:
- A null activity still does nothing.
- When no view has focus, the method falls back to the window hint alone, since there is no token to pass.
- A failed cast to the manager is guarded with `?.`.

A test should check that the keyboard really closes while an input field holds focus, and that a null activity or no focused view does not throw.